The card scenes produce compiler warnings and contain small leftover clutter. In this scene there is a stray doubled semicolon after the freeway intro-spot assignment, and there is an unused counter declared in two card-pairing routines. This noise hides real warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

The car spawning code assigns introPlayerSpot from freewayPlayerIntroSpots[0] and then ends with an extra empty statement. That is harmless, but it is sloppy, and some analyzers flag it. In the two routines that build the animalCouples array, cardIndex2 is declared and set to 0, but the pairing loops use animalArrayIndex and animalIndex instead. The compiler reports it as assigned but never used. I am doing the same kind of cleanup in the other scene scripts: dropping redundant casts, unused locals and doubled semicolons.

I am deleting the dead declarations outright rather than putting them to use. Nothing in these methods needs a second index, and a read-but-pointless use would only hide the warning. Before removing cardIndex2 in each method, I need to confirm that nothing later in that method reads it. Otherwise the build breaks, which would be obvious. There is no behaviour change to test. The check is a clean compile with these warnings gone and the scenes still pairing cards and spawning cars as before.